The `ManualUpdateCheck` instance carries a different name in each place it is used. The form constructor calls it `updateCheck`, and the callers that build it call it `umv`, which is cryptic. I want one clear, consistent name everywhere so the update-check code is easier to read and search. Behaviour must not change.

In `GuiBasedUpdateCheck`, the constructor takes a `ManualUpdateCheck` as `updateCheck`. It sets the title to "Update", calls `DownloadUpdateInfo`, and adds a label that says "Update available." when `HasMajorUpdate()` or `HasSettingsUpdate()` is true. Otherwise the label says "No update available." The callers name the same object `umv`, and what that stands for is unclear. I'm settling on `check`. It's short, it reads naturally next to the calls (`check.DownloadUpdateInfo()`), and it works both as the constructor parameter and as the callers' local variable. I could have spread `updateCheck` to the callers instead, but `check` is enough because the type already says "update".

This is a pure rename. The order of the calls, the condition and the label texts all stay the same. The callers pass the argument by position, so renaming the parameter doesn't break them. It would only matter if something passes it by name, which I should still grep for. Both caller blocks need their `umv` locals renamed, including the one that calls `IsUpdateServiceAvailable`. A test is not really needed. A build, plus a quick run of the dialog, confirms nothing moved.